In the generated C# for the Validate operation, the SourceLocation attribute gives the functor as a cast integer, `(OperationFunctor)(0)`. That is hard to read and relies on the enum's numeric ordering. It should name the enum member, Body, directly. This matches how the same attribute is written across the other generated Q# wrappers in the project.

Today the SourceLocation attribute on Validate passes the functor as a literal 0 cast to global::Microsoft.Quantum.Simulation.Core.OperationFunctor. The sibling generated classes do the same thing with 0 through 3, and those map to Body, Adjoint, Controlled and ControlledAdjoint. The cast compiles, but a reader has to know the enum layout to tell which specialization is meant. If the enum were ever renumbered, the attribute would quietly point at the wrong one. Writing OperationFunctor.Body states the intent and binds to the name rather than the value.

I keep the fully qualified global:: prefix that the rest of this file uses. The path, line 155 and column -1 stay untouched, since only the functor argument changes. Validate is a plain Operation with a single body attribute, so Body is the only member needed here. The other wrappers get the same treatment, including the four-attribute Auxillary case. A check should confirm that the attribute still resolves to the body specialization and that the project still builds.